The SavingChanges handler has too many names, and one alias, LogPendingChanges, reads like a separate method that does something different. The same goes for ErrorLogger.Error beside the other error-writing entry points. Callers should subscribe with the one descriptive handler name, and the redundant alias should go, so it is clear which routine logs pending entity changes.

Right now oEntityMgr_LogDetallePorAcciones logs, for every entity about to be written, its action (added, modified or deleted), its entity set and its key. Several one-line aliases forward to it: context_SavingChanges, Entities_SavingChanges, SavingChanges, LogPendingChanges and OnEncabezadosMovSavingChanges. The doc comment even credits LogPendingChanges with being a descriptive name. That alias is what the batch-processing code subscribes to whenever it builds a new MainEntities, both on first creation and after each dispose-and-recreate. I will remove LogPendingChanges, point those subscriptions at oEntityMgr_LogDetallePorAcciones directly, and fix the comment so it says that name alone describes the behaviour. The other aliases stay for now, because other callers probably still use them. That needs a look before any of them go too.

In the same cleanup I will drop ErrorLogger.Error and move its call sites to ErrorLogger.Log. Every caller has to move, or the build breaks, so I need to search the whole project for both names. A test should check that saving through a re-created context still produces one log entry per pending entity, and no duplicates.